The command-line dispatcher is hard to read and partly misleading. In several modes the local names say something other than what the value is used for. In EXTRACT_IMAGES a "pageNum" and a "folderOut" are passed on, and in the text-extraction mode a "regex", an "npage" and a "multiple" are passed on, none of which match their use. Other modes copy finput and foutput into throwaway aliases. The same kind of noise turns up elsewhere: typos, duplicate statements and redundant casts. Please clean this up so each name says what it carries. Command-line behaviour must not change at all.

The mode dispatcher reads positional arguments into locals and hands them straight to helpers. Those locals have drifted from their meaning. In EXTRACT_IMAGES, args[5] defaults to 1, is read into "pageNum" and goes to ExtractImages as its third argument. args[7] lands in "folderOut", and the "1" flag at args[8] becomes "bOnlyImages". In the text-extraction mode, args[5..7] are called regex, npage and multiple before being passed to ExtractText. A reader trusting these names would form the wrong picture of the command line.

I want the names to follow what the called methods do with each value. Going by the order the parameters are consumed, they seem to be extractText, pagesToExtract and bExtractOriginalPages for image extraction, and pagesToExtract, resX and resY for text extraction. I still need to confirm these against the signatures of ImageExtractor.ExtractImages and PDFExtractText.ExtractText before I settle on them. Renaming the locals is better than adding comments beside the wrong names, because the names are what the next person reads.

The other modes have a different kind of noise. JOINPDFS, MERGEPDF, SETFASTWEBVIEW and SETPASSWORD each copy finput and foutput into path, input, output or outfile and then use only the copies. I will use finput and foutput directly. The one real extra value in MERGEPDF, args[5], becomes basePdf. A few other names also need fixing: "security1" becomes securityManager, and the casing slip "pdForientate" becomes pdfOrientate. The null-then-assign for PDFImportedPage in the fast-web-view loop collapses into a single declaration.

The same tidy-up belongs in the neighbouring files. Both metadata writers have the "keyswordsnode" typo, and one has a stray ";;". The image-page check assigns imageHeight twice and calls its 1% tolerance "pixelsX". The Courier advance is stored in a variable named "D". SaveExtractedImage has imageWidth and imageHeight that actually hold page dimensions, possibly swapped for rotation. I also plan to drop the casts to int around pageIterator, i, resX and resY in the OCR filename call, and the casts to double around px_tomm in the DrawText calls. Those removals are only neutral if the operands already have the target type, or convert to it implicitly. I expect the compiler to reject any that are not, but I will check each declaration rather than assume.

The edge cases are all about keeping behaviour unchanged. Every argument index stays the same: args[5] through args[8], and the args.GetLength(0) guards of > 5, > 6, > 7 and > 8. The defaults stay 1, "", "" and false. Convert.ToInt32 is still applied to the same positions. The "1" string test for the flag is untouched. The password encoding, key size, serial assignment, fast-web-view save flag and Dispose calls all keep their current order. Nothing here should alter any output file, exit path or WriteOutXml result.

A test should pin down that for each touched mode the helpers receive the same values in the same order as today. Running JOINPDFS, MERGEPDF, EXTRACT_IMAGES with and without the optional args[5..8], text extraction with and without args[8], SETFASTWEBVIEW and SETPASSWORD on sample inputs should give the same files and XML as before. The image-resolution path should give the same DPI for rotated and unrotated pages.